When only one bonus goal exists, asking the Player for a new goal never finishes. The single goal always matches the current one, so the draw repeats without end and the game hangs or the stack overflows. With one goal, generating should still return and store that goal.

GenerateNewGoal picks a random entry from bonusGoalList. If its id equals generatedGoal.id, the method calls itself to draw again. Otherwise it stores the id under "GeneratedGoal". With a list of exactly one entry, once that goal is current, every draw lands on index 0 and matches again. The recursion never ends and probably overflows the stack. The simplest fix that keeps the existing structure is to redraw only when the ids match and bonusGoalList.Count is greater than 1. With a single goal, the match is then accepted and falls through to the normal else branch.

I could rewrite the retry as a loop, or pick from the other indices directly. That would also bound the work for larger lists, but it is a bigger change than this bug needs. An empty list still throws, as the summary already says. I'm also updating the comment to describe the new condition. A test should check that a one-goal list returns and persists that goal's id even when it is already current. With two or more goals, the new id should still differ from the current one.